The load guard test hand-assembles UDP packets with a private helper and raw byte offsets. Boot puts the load guard serial at 19 and the charge point serial at 47. MeasurementAll puts current L2 at 37, active power L1 at 49 and frequency at 109. This duplicates knowledge of the device's wire format, and the test drifts if that format changes. The test should instead build its boot and measurement packets the same way the load guard sender does, from meaningful values (serials, per-phase currents, voltage, frequency). That keeps the simulated device consistent with the real packet layout and makes the test readable.

Today the test class carries its own `Packet` helper. It writes an 8-byte millisecond timestamp at offset 0, sets the type byte at offset 10, and copies little-endian slices of longs into offsets the caller supplies. The boot packet is 55 bytes of type 0x03 with serial fields at 19 and 47. The MeasurementAll packet is 441 bytes of type 0x11 with the packet number at offset 8, current in mA, power in W and frequency in cHz at fixed offsets. A second, 437-byte packet checks that a short packet is neither parsed nor acked. All of this knowledge about offsets and units sits in the test, which is the wrong place for it.

The `LoadGuardSender` project already knows how to produce these messages. I'll reference it and call `LoadGuardPackets.BootMsg(0, 8, 123456789)` and `LoadGuardPackets.MeasurementAllMsg(number, currents, voltage, frequency)`. That lets me delete `Packet` along with its offset comments. The inputs become physical: 10 A and 12 A on L1/L2, 0 on L3, at 230 V and 50 Hz. L1 power then comes out as 2300 W, the value the old test wrote directly. I'd rather reuse the sender than keep a test-local encoder, because two encoders of one format can disagree without anyone noticing. I still need a look at whether `MeasurementAllMsg` encodes current in mA and frequency in cHz as the assertions further down expect. Presumably they check 12 A on L2, 2300 W and 50 Hz.

For the truncated case, I'll build the full message with number 1 and slice it to `[..437]`. It then stays a genuinely short but otherwise valid packet, and the ack is still expected only for packet 2. The boot ack type 0x04 and the measurement ack 0x14 assertions, and skipping 0x7E, stay as they are. The test project needs a project reference to `LoadGuardSender` for the new `using` to compile.